The JSON reading helpers in WebSocketUtils use misleading local names: the integer and long getters call their result `size` even though it can be any number, and the bool getter calls it `temp`. This makes the code harder to read. They should use clear, matching names, and behaviour must stay exactly the same.

Each getter has the same shape. `getJsonInt` and `getJsonLong` start at 0. If `data` is non-null and `data.Keys` contains the name, they convert the field's string with `Convert.ToInt32` or `Convert.ToInt64`. `getJsonBool` starts at false and becomes true only when the string equals "1". The local names `size` and `temp` suggest a meaning the code does not have. I am renaming all three to `value` so the helpers read the same. I could fold them into one generic helper, but that changes the API and callers for no real gain, so a plain rename is the lowest-risk choice.

Nothing about the logic changes. A null `data` or a missing key still returns 0 or false. A bool field of "true" rather than "1" still returns false. A test should pin exactly these cases, plus a normal numeric parse. Alongside this, the skin menu stops wrapping `save.AvatarInfo(i)` in `System.Convert.ToBoolean`. That probably means `AvatarInfo` now returns a bool, so its other callers still need a look.